When an e-mail is sent in the background with the default signature, the message body lands in the wrong place. It goes one character before the signature's first styled paragraph. With a line break after the opening body tag, that only moves the text ahead of the break. Without one, the body text cuts the body tag apart and the HTML breaks. A signature with no styled paragraph makes the send fail outright. The body should always sit directly before the signature's first styled paragraph, or before the whole signature when it has none.

Right now the body paragraph is placed with `msg.Insert(index - 1, ...)`, where `index` is the first position of "<p class=" in the signature. The minus one is the bug. Our default signature has a newline after `<body>`, so the body slips in just before that newline. That is why the existing background-send test expects "<br></p>\n<p class=". If a signature has no newline there, the insert lands one character inside `<body>` and splits the tag. If the signature has no "<p class=" at all, `IndexOf` returns -1, the insert index becomes -2, and the call throws. There is also `Rows[0]`, which is read whenever `dtPodpis` is non-null. An empty table would probably throw there too, so I add a row-count check to that condition.

The fix is to insert at `index` itself. When the marker is missing, I clamp to 0 with `Math.Max(index, 0)`, so the body goes ahead of the whole signature. I also considered leaving the signature off, or appending the body after it. Both would change what the user sees more than needed. Putting the body first matches where it normally appears, and the sender still gets the signature. The comments that describe the old off-by-one and the required marker have to be rewritten to match.

In the same class, the recipient split currently needs `;` after the first character. A leading `;` sends the whole string as a single address. I change it to split whenever a `;` is present and to drop empty entries. That is a separate small correction made alongside.

For tests, the existing expectation has to flip. It should now read `<body>\n` followed directly by the body paragraph and then "<p class=". I also want a test that swaps the default signature in `zd_email_podpis` for two cases. The first has a styled paragraph right after `<body>` with no newline, and the body must appear directly before it. The second has no styled paragraph, and the body must come before `<html>`. The mailbox is emptied for each case, and the original signature is restored in a `finally` block so other tests are unaffected. The test finishes by asserting that no messages were shown to the user.